Cancelling an invoice with InvoiceCancel reports its result from the response's CLIENT_TXN_ID. That value is only the request's GUID echoed back, so callers get a meaningless number or a failure. The method should report whether the cancellation actually succeeded.

Right now InvoiceCancel sends the CancelInvoice request and sets sonuc to Convert.ToInt32 of REQUEST_RETURN.CLIENT_TXN_ID. That field is the header's transaction id returned as-is, probably a GUID string. So the conversion throws a FormatException whenever the id is not numeric, and even a numeric id would say nothing about the outcome. The doc comment already admits this failure mode. The real status is REQUEST_RETURN.RETURN_CODE, where 0 means success. I'll return 1 when it is 0 and 0 otherwise, which keeps the int signature and the existing 0-on-failure convention.

I'll rewrite the summary to say the method returns 1 on success and why CLIENT_TXN_ID is not a result. The FaultException handling stays as it is. Callers that treated the return value as a transaction id need checking. A test should pin 1 for RETURN_CODE 0 with a GUID CLIENT_TXN_ID, and 0 for a nonzero code.